When the mailbox-key query fails, f_get_mycarenet_param shows an error but still returns 1, which looks like a real free key. Any caller can then go on and use it. A failed query should return a value that can never be taken for a valid key.

Right now f_get_mycarenet_param runs the Max select and puts the result in pBLong. If sqlca.SQLCode is negative, it shows an "ERROR" message box with SQLErrText and keeps going. The null or default value then takes the same path as an empty mailbox table, so counting starts from 0 and the function returns 1. A broken database connection therefore gives the same answer as an empty table, and callers have no way to tell them apart.

I'll keep the message box and return -1 straight after it, then update the summary comment. Returning -1 seems better than letting callers check SQLCode themselves, because it makes every caller's result clearly invalid. The callers probably still need a look so they treat -1 as a failure. The existing test with missing.ini still expects both ERROR boxes, but it should now assert that the output ends with "next key_mai : -1", and I'll rename the test to match.